Rotated elements in the editor do not reliably follow their view-model. The transforms on these elements bind Rotation, HalfWidth and HalfHeight by name. A RotateTransform is not a control and has no DataContext of its own, so in most places these bindings may have nothing to resolve against. Every rotated element kind should turn and pivot according to its own view-model, with no extra lifetime ties between transform and control. The one spot that already handles this should match the rest.

Every MainView partial builds a RotateTransform and binds its AngleProperty, CenterXProperty and CenterYProperty through plain ReflectionBindings. The frame builder is the exception. There, a comment explains that RotateTransform is not a control and has no DataContext. That builder creates a WeakReference to the frame and passes it as DefaultAnchor on each of the three bindings, so they resolve against the frame's DataContext without the transform keeping the frame alive. The other call sites (shape items, rotated item hosts, lines, selection grids and the rest) have no anchor. Their bindings probably never find a source. Copying the three-line weak-anchor setup into every site would be repetitive, so I want one shared helper, AnchoredBinding(path, control). It builds the ReflectionBinding with a weak anchor on the given control, and every site calls it, including the frame builder.

Each caller needs a control to pass in. In BuildShapeItem the canvas must be created before the transform. In the inner-border case the binds must move below the Border's construction. The line builder binds CenterY to ContentTopOffset, so the helper has to take an arbitrary path. A few usings become unused here and can go. A test should rotate a view-model after an element is shown and check that the transform's angle and centre follow it. It should also check that a discarded control can still be collected.